On the notifications page, a failed load shows an error dialog and then crashes the app instead of letting the user carry on, and the busy indicator probably stays on. Tapping the kabob menu before any load has succeeded also crashes. In the new-items view, a seen item can be recorded and animated out more than once. All three should simply work without crashing or duplicating.

When loading fails, the catch block shows the message through DisplayError and reports it with APIUtilities.PostError. It then rethrows. For a page load this rethrow is probably unobserved or fatal, and nothing turns IsBusy off. I will drop the rethrow and clear IsBusy there, since the error has already been shown and reported. KabobTappedCallback resets AuthorPicker and TypePicker on _menuContent whenever the menu is hidden. Before a first good load there is no menu content, so that access throws. I will guard on _menuContent being null and say in the comment that there are no pickers yet. Making the menu content early would be a larger change and is not needed.

The seen-item branch adds the item to _seenItems and then waits on a 250 ms TranslateTo before removing it. If the handler fires again for the same item during that wait, the item is added twice and removed twice. Checking _seenItems.Contains(item) before entering the branch keeps each item to one pass, and GetUpdates still receives it. Tests should cover three things: a failed load leaves the page usable with IsBusy false, a kabob tap before any load does not throw, and repeated triggers on a seen item record it only once.